The SFTP client connects to any server without checking which host key the server presents, so each connection simply takes whatever key comes back. I want the client to remember the host key the first time it connects to a given host and port, and on later connections accept only that same key, refusing the connection when the key differs. This should apply to both ways of connecting that the client offers. It should keep working across application restarts and be shared by all client instances on the machine. Callers should not have to change anything.

Both connect paths in FentatiaSftpClient build a new SftpClient from connInfo and go straight into their retry loop. Neither subscribes to HostKeyReceived, so no check is made against any stored key, and the library probably lets the session continue with whatever key arrives. Both methods already have hostAddress and hostPort in scope, so each one can attach a handler right after creating RenciSftpClient. The handler sets e.CanTrust from a lookup keyed by host, port and e.FingerPrintSHA256.

I could make callers pass an expected fingerprint, but that changes the public surface and leaves them to collect fingerprints somewhere else. Trusting the first key seen and pinning it after that needs no new API. The store is a plain text file under ApplicationData in a FENTATIA folder, one line per host of the form "host:port fingerprint". I match lines by the prefix "host:port " including the trailing space, so that port 22 does not pick up a line for port 222. If the file or its folder does not exist yet, I create them when I write the first entry. Several instances may connect at once, so the read-then-append runs under a static lock object. This only covers threads in one process, which I accept for now. The lookup uses FirstOrDefault, so I still need to check that System.Linq is imported.

A key mismatch makes Connect throw. The existing retry loop will then retry and store the failure in FentatiaClientException, and each retry gets the same answer. Tests should cover four cases: the first connection writes exactly one line and succeeds, the same fingerprint succeeds again without adding a line, a different fingerprint for the same host and port is rejected, and a different port on the same host is treated as a separate entry.